The opt-in lookup that parses "user:value" entries uses misleading local names, such as replaceString and fixedString, and a redundant ToString on a value that is already a string. That makes the parsing hard to follow. The code should read clearly with its behaviour unchanged.

Each entry whose lowercase form contains the account is split on ':'. When there are exactly two parts and the first equals userAccount (case-insensitive), the second part is taken as the value. An empty value breaks out of the loop. Otherwise the value is split on '_', and optIn becomes true if the first piece equals "True" (case-insensitive). The names misstate what these variables are: replaceString is really the user and value pair, and fixedString is the list of value parts. Calling ToString on a string element adds nothing.

I am renaming to userAndValue and valueParts and dropping the extra ToString. I am not changing the parsing itself. The Contains pre-filter, the Count() == 2 check, and the early break stay exactly as they are, so behaviour is identical. Related cleanups in the model and view files follow the same intent. An existing test, if there is one, should still confirm that "user:True_x" sets optIn, that a mismatched user or an empty value does not, and that account matching ignores case.